The V2 cashier payment view model crashes or misbehaves on several failure paths. When the payment service returns no response, the zero-amount points refund, the order-pay event handler and the quick-pay rollback all throw instead of telling the cashier what went wrong. After the void dialog closes, success is judged from the original payment result instead of the result the dialog returned. The points-mall purchase-limit error dialog is opened from a worker thread. Failures should show a normal error dialog, and success should follow what the dialog actually reported.

Several branches assume `dataService.OrderPay` always returns an object. In the zero-amount refund block, `resultZ.Code` is read directly, so a null response throws before any branch runs. In the generic else branch, `resultZ?.Data?.title` is already guarded but `resultZ.Message` is not. The order-pay event handler reads `result.Code`, `result.Data` and `result.Message` without checks. In the 801 rollback path, `result1.Code` is read without a check, and `result1.Message.Replace("{!}", "")` is called on a message that may be null. When the service returns nothing, the cashier gets an exception and no dialog.

The fix is null-conditional access throughout, chosen so each null response falls into the failure branch that already exists. For `resultZ`, `resultZ?.Code == CodeType.Success` is false when the response is null. The two integral-specific comparisons are also false, so control reaches the generic else, which shows a TipsDialog with an empty title and message. In the event handler, `result?.Code != Success && result?.Code != UsingCoupon` is true when the response is null. That sets `mr.Success = false` and `mr.Message` to null, and that is the outcome I want. It also means `RefreshDoubleScreenEvent` is published with null data. I still need to check that its subscribers tolerate a null payload. In the rollback path, I'll compute a separate `failMessage` rather than writing back into `result1.Message`. That avoids mutating a possibly-null object. After the dialog, `VipPay(false)` runs as before.

The void-dialog callback has a real logic bug. It deserializes the dialog's `result` parameter into `result1`, after first replacing `~#` with `&`. It then ignores `result1`: it checks `result.Data.Finished == "1"` and passes the original `result` to `PayFinished`. So the decision comes from the payment response that caused the dialog, not from what the dialog reports. I'll check `result1?.Data?.Finished == "1"` and pass `result1` to `PayFinished`. The null guards matter here too, because a malformed or empty string can make `DeserializeObject` return null.

For the `IntegralMallLimitCount` branch, the TipsDialog is opened directly from the worker thread. The success path already goes through the dispatcher. Opening a window off the UI thread probably throws or misbehaves in WPF. I'll wrap the `ShowDialog` call in `Application.Current.Dispatcher.Invoke`. I'm choosing `Invoke` over `BeginInvoke` because it blocks. The modal dialog then finishes before `RefreshCart(null)` and the return run, which keeps the original order. The failure dialog in `PayIntegralExchangeFail` is also raised from the worker thread. It still needs a look, and I'll update the comment so it no longer claims this branch does the same.

I'm keeping the existing comparisons, messages and dialog parameters as they are. Only null handling, the dispatcher marshaling and the variable used in the void callback change. The `CodeType` constants and the `"1"` check are untouched.

Tests should cover the following. A null return from `OrderPay` in the zero-amount refund shows the generic failure dialog and does not throw. A null return in the event handler yields `mr.Success == false` without an exception. In the 801 rollback, a null response or a null message still shows the pay-fail dialog and then calls `VipPay(false)`. A non-null message still has its `{!}` markers stripped. For the void dialog, a returned JSON with `Finished` equal to `"1"` must call `PayFinished` with the parsed object even when the original result says otherwise. The reverse case, where the original result says finished but the parsed JSON does not, must not call it. Finally, the limit-count dialog should be raised on the UI thread before the cart refresh.